The parameter-building code in the PostgreSQL Entity provider names things misleadingly. The key/type pairs from a command tree's parameter list are called "constant", though they are parameter definitions, not literal values. Rename them so the code reads honestly and matches the neighbouring command-building code. Behaviour must not change.

CreateSqlParameter takes a KeyValuePair of string and TypeUsage and names it constant. It copies the Key into ParameterName and hands the Value to EdmTypeHelpers.SetParameterType, which fills in direction, nullability, DbType, size, precision and scale from the facets. Nothing in that pair is a constant. It is a parameter name and its type usage, and the name invites confusion with DbConstantExpression, which the visitor renders as an inline literal. Renaming it to definition says what it is. I am only changing the name here, not wrapping the pair in a new type, because the type already carries the meaning.

The same rename belongs in the select-statement loop over commandTree.Parameters, which calls SqlVisitorBase.BindParameter. While I am there I am also tidying a few other local names in that area, such as parent, primitiveType and the misspelled lenthVal. Every rename is local, so callers and signatures stay as they are, and existing tests should pass unchanged. If a test is worth adding, it should check that a parameterized query still gets the right ParameterName and type.